The two small-profit sheet classes in the SB057 data model carry descriptive names that don't match the XML elements they serialize. Nearby data classes are named after their schema elements, so these should be too. That keeps the model consistent and lets code refer to them by schema name.

The report class exposes two public fields, Xxwlxxb and XxwlxxbNew. Each has an XmlElement attribute with that same name, but their types are called SmallProfitSheetA and SmallProfitSheetB. Each of those classes holds a DataHead plus a single row (FB116Row or FB120Row), so there is at most one row per sheet. Related data classes are moving toward schema-derived names, such as TypeDmZsxmdzxm for the DM_DJ_ZSXMDZXM rows. So I'll rename the two types to Xxwlxxb and XxwlxxbNew to match their elements. I'll leave the field names alone, because C# allows a field to share its type's name.

The element names come from the XmlElement attributes, not the type names, so the serialized output should stay the same. That is why I'm renaming only the types and not touching the fields or attributes. Any other code that names SmallProfitSheetA or SmallProfitSheetB still needs a look and an update. A test should round-trip a report with both sheets set, and with both null, and confirm the XML is unchanged.